Searching texts by number with both a service group and a sub-group returns texts that share only the sub-group, for example 02.01 when asking for 01.01. The search should match both numbers, returning 01.01 and its group text, so the result can be trusted.

In LogicSearch, each text filter step builds a temporary collection of matching Positionstext entries. It then intersects the full _ptSource with that collection and assigns the outcome to PtSearchResults. The comment on this even says it starts again from the full source. So the last filter to run replaces the earlier ones. With group 01 and sub-group 01, the sub-group step throws away the group restriction, and 02.01 slips into the results. Apparently "ULG 01.01" survives too, since the expected result keeps it alongside "Position 01".

The fix is to intersect with the current PtSearchResults in each of the three filter steps. This keeps the source order and drops duplicates, as before, but now each filter narrows the earlier ones. For that, PtSearchResults must be reset to a fresh collection over _ptSource when a search starts, next to the PosSearchResult reset. Otherwise results from an earlier search would leak into the next one. The test adds a 02.01 text to the same Leistungsbuch, searches for 01/01 and pins the exact ordered short texts.